Printing selected barcode labels does nothing useful yet: the form can load barcodes into the unprinted and printed tabs, but there is no path that prepares the label template against the chosen grid rows. The wanted outcome is that choosing rows and pressing print produces labels from the report template. After printing, those rows should be marked printed and move to the printed tab.

The form already has the report event handlers, ReportFetchRecordByDataTable and ReportBeforePostRecord, and Fun_GetCol finds a column index by header text. Nothing yet loads a template and attaches those handlers before a print. I will add a small setup routine, Sub_SetReport. It takes the template file name and the grid to print from, and remembers the grid and the index of its "选择" column so the fetch handler knows which rows are selected. It creates a fresh gregn6Lib.GridppReport, loads the file, and hooks FetchRecord and BeforePostRecord. Building a new Report on each call, rather than reusing one, keeps handlers from piling up on repeated prints.

The fetch handler probably relies on the new BLL.Utility.FillRecordToReport to copy rows into the recordset by field name. I still need to check how it handles a grid that has no "选择" column. A test should select one of two unprinted rows, print, and assert that only that row is marked printed with a timestamp and moves tabs.